In GameStage01's SetSerif, the close-up objects are held in variables named upobj, upobj2 and upobj3. The names say nothing about which close-up each one is, so it is hard to match a variable to the dialogue it triggers. I want names that say what each object is, with no change in behaviour.

SetSerif looks up three close-ups through GetUpScreen.GetUpObj: the statue ("石像アップ"), the floor picture ("床絵St01") and the second stage-2 ornament ("土器02St02"). To each it attaches an AddShowEvent that calls TextWindowShow with a stage and a line key. The variables are numbered (upobj, then upobj2 and upobj3), so a reader has to check the lookup string to know which is which. A comment would also explain them, but clear names fix it at the point of use. So I rename them statue, floorpic and ornament02. Lookup strings, dialogue keys and the order of registration stay exactly as they are.

The other stage managers have the same SetSerif pattern. I rename them in the same pass so that a shared close-up gets one name everywhere: floorpic for "床絵St01" and ornament02 for "土器02St02". Each variable is a local, so nothing outside the method refers to it. The only check needed is that it still compiles, and that opening each close-up still shows the same dialogue.